Several C# source files have piled up `using` directives for namespaces they no longer reference. These create noise, warnings and apparent dependencies on modules such as TSGame and the consts/render utilities. The goal is to trim each file's imports to what it really uses, with behaviour unchanged.

This file imports a long list of namespaces: com.obrevel.echo.core.utils, the entity vo and consts namespaces (player, skill, game), echo.core.render, common.utils, map.data, and TSGame. I believe nothing in the body resolves types from them any more. Its real dependencies are probably player.data, UnityEngine, System, System.IO, System.Collections.Generic, cn.gecko.player.msg, game.data and System.Text, so those stay. The same buildup shows in ControlLoginAn, which carries imports like Snowfish, FoxCSharp, GM.Data and Combat. I am cleaning several files together instead of adding suppressions.

The risk with deleting imports is a type or extension method that quietly resolved through one of them. An extension method or a short type name could also rebind silently to another namespace instead of failing at compile time. So I still need to check each file's usages against the dropped namespaces. The test is a clean compile of the whole project with no new errors, and with runtime behaviour left as it is.